Two round trips through the serialization converters are not covered by tests. A Rect with fractional values has to read back correctly under a culture that uses a comma for decimals, such as de-DE. A font whose family name contains braces has to be written unchanged and read back. Both should be pinned by tests.

The test class already checks converters through its Write and Read helpers, for example DoubleConverter reading "Auto" as NaN. Two cases look fragile. RectConverter joins four numbers with a separator. Under de-DE the decimal mark is a comma, so 1.5 and 2.25 could clash with a comma list separator unless the converter takes the culture into account. SMFontConverter writes family, size and style as comma-separated text, and a family like "{Lab} Sans" might get escaped or mangled if braces are treated as markup, the way XAML markup extensions use them. I haven't checked how either converter handles these, so the tests should state the expected behaviour rather than assume the current code meets it.

For the Rect I call ConvertToString and ConvertFromString directly with an explicit CultureInfo. The shared helpers probably use a fixed culture, and I don't want to change them. For the font I assert the exact text "{Lab} Sans,12,Bold" as well as the round trip, so the format stays fixed. If a test fails, the converter needs a fix.